When a Dexterity procedure wrapper is called through its plain .NET overload with an out account number, the composite AccountNumber never comes back. The call sends it as an omitted argument, and whatever the script fills in is dropped. Callers end up with an empty or default account number even when the script succeeds. The account number the script produces should reach the caller.

Right now the convenience overload, the one that takes an AccountString and returns AccountIndex and AccountNumber as nullable outs, sets AccountNumber__3 to null before forwarding to the bridge Invoke. A null composite goes out as a missing argument. The bridge Invoke copies AccountString and ValidAccountString back from args, but it has no copy-back step for AccountNumber at all. So the out value is just whatever converting null produces. Two gaps cause this: the input is omitted, and the result is never read back.

I'll close both gaps. The convenience overload will start the composite from a new AccountNumberComposite wrapping an empty AccountNumberCompositeData, so a real argument goes to the script. The bridge Invoke will then call AccountNumber.FromResult on the ComponentValueCollection in args[3]. That call follows the same guard as the other fields, skipping it when the field is anchored, and it also skips it when the caller passed null, so callers who omit the composite still get no copy-back. The other ProjectCostDictionary wrappers need the same treatment, with the slot index matched to each signature. A test should check that a script-filled account number shows up in the out value, and that a null composite passed to the bridge Invoke doesn't throw.